The game tests share static state that leaks from one test into the next. Leftover camera look drag, a weapon switch still in progress, or a half-counted footstep make tests that pass alone fail, or pass by luck, depending on run order. Every test should begin from a clean game. Tests also need a simple way to wait, within a bounded time, until some text appears in the output.

The helper that starts a level already resets the statics of GameLogic and MoneyManager and seeds Random. It leaves three things untouched: CameraLook.delta, WeaponManager's private `_state`, and PlayerControl's private `stepCounter`. A test that drags to look, ends mid weapon change, or walks partway to a step sound therefore leaves state that changes what the next test sees. `CameraLook.delta` is reachable, so I set it to zero directly. The other two are private statics. Making them public just for tests would widen the game's API, so I set them by reflection through a small helper that takes the type, the field name and the value: `_state` goes to `WeaponManager.State.None` and `stepCounter` to 0f. The catch is that a field rename then fails only when the tests run, not when they compile.

For the waiting helper, I poll with "wait 0.5" up to 120 times, a minute at most. It returns the output of the half second in which the text showed up, or an empty string on timeout, so a missing event fails the assertion instead of hanging the run. A test should check that the same play-through gives the same result whatever order the tests run in.